The contact-add code in the v5_0 REST service calls the contact's project list `projectMemebershipsContact`. The name is misspelled and reads oddly next to `projectMemberships`. Search misses it and a reviewer has to stop on it. It should have a clear, correctly spelled name, and the add behaviour must stay exactly as it is.

The method loads the current user's projects into `projectMemberships`. It loads the other user's projects into `projectMemebershipsContact`. It calls `UserContact_Add` only when some `ProjectId` appears in both lists. The comment above that check says the add is refused when either user has no projects. One fault is the misspelled name, "Memeberships". The word order also breaks from the first list's name. I am renaming it to `contactProjectMemberships` so the two lists read as a pair. I am not restructuring the check, for example into a set intersection, because this is a naming cleanup and the behaviour should not change.

The variable is local. Besides its declaration, it is used only inside the `Any` lambda, and both places change together. Nothing outside the method can depend on the name. Other methods in the service are getting similar small renames and cast removals alongside this one. Existing tests for adding a contact probably need only to keep passing. Those tests should cover three cases: users who share a project get added, users who share no project are refused, and a user with no projects is refused.